Changing a screen's time offset in the editor knocks it out of step with the main video. With the main video at 3s, giving the extra video a +2s offset should put it at 1s, but it ends up somewhere else. Subtitle screens have the same fault. Separately, an extra video that is waiting before its own start begins playing as soon as a seek moves past its start, even while the main video is paused or stopped. It should wait until the main video actually plays. Both faults break the sync that multi-language playback depends on.

The TimeOffset setter stores the new offset and then assigns OffsettedCurrentPosition from CurrentPosition. That treats the screen's own position as if it were the main video's. So instead of holding the main position and moving the screen, it shifts the main-side position by the offset. The comment even describes this: offset 5s at 10s lands at 15s. The fix is to read OffsettedCurrentPosition before changing timeOffset and write that same value back afterwards. The main position then stays put and the screen lands at main minus offset, for example main 3s with offset 2s gives 1s. The other screen class has the same setter and needs the identical fix, along with its doc comment.

The waiting logic has its own problem. The CurrentPosition setter pauses the screen when the target is at or before zero and sets isMinusCurrentPosition. When a later seek goes positive, it calls Play whenever the filter is not running. It has no idea whether the main video is playing. I will track that in an isPlaying field: Play sets it, and overridden Pause and Stop clear it, since the main video passes those calls on. The internal pause in the setter then has to call base.Pause, because our own Pause would clear isPlaying and a screen that was playing would never resume. Play on a waiting screen still sets isPlaying without starting the filter, so it starts later when its start is reached.

For tests, I want to pin down several cases. Seeking before the start and back while playing should pause the screen and then run it again. The same seek while paused should leave it paused at the right position until Space is pressed. After the main video ends and the screen stops, returning to zero with a negative offset should keep it stopped. Shifting offsets through TimeOffsetForm should leave both the video and the subtitle at main minus offset, and the video should not start running.